Widget cells in loaded report templates lose their "widget" save type, because it gets overwritten right after being set. Separately, merged cells with a row span greater than one can reference a row that is missing from the report, which triggers a fault path when laying out pages. Both should behave correctly.

In the cell-loading code, when a row is detected as a widget, I set cell.SaveTypeStr to "widget", but the next statement unconditionally assigns row["cell_type"].ToString(), so the widget marker is always clobbered. The fix is to make that assignment the else branch of the widget check. Then widget cells keep "widget" and every other cell still gets its stored cell_type. A test should load one widget cell and one ordinary cell and check each SaveTypeStr.

In the merge-span handling, the block for cell.RowSpan > 1 calls pageInfo.Report.Rows.GetItem(cell.Row) and already has a null check inside. I'll also require that lookup to be non-null in the outer condition, so a span pointing at a missing row skips the whole block. The cost is that the inner null branch, which probably logs the console error the comment mentions, no longer runs for that case. I still need to check whether that message is worth keeping. A test should cover a spanning cell whose row is absent.